Two public methods on the entity's persistence-state surface, OpenAccessEnhancedIsDirty and OpenAccessEnhancedMakeDirty, take a parameter called dfName. The name is unclear to anyone reading IntelliSense, the API, or docs generated from it. The parameter should plainly say that it is the name of the field whose dirty state is being checked or set.

Right now OpenAccessEnhancedIsDirty returns false when OpenAccessEnhancedStateManager is null. Otherwise it forwards this and dfName to the state manager's isDirty. OpenAccessEnhancedMakeDirty calls makeDirty with the same pair, and only when a state manager is attached. The string is a field name, but "dfName" doesn't say so. Both methods are public and document themselves only through the inheritdoc to PersistenceCapable, so the parameter name is the only hint a reader gets. I'm renaming it to fieldName in both methods and in the two forwarding calls. The null checks and return values stay exactly as they are.

The one behavioural risk in C# is named arguments. A caller that writes dfName: would stop compiling, so I still need to search the project for such call sites. Positional callers aren't affected, and neither is any interface implementation, because parameter names don't have to match for that. Other methods in this class may use the same abbreviation and could be renamed the same way for consistency. There's no runtime behaviour to test, so a successful build plus the existing dirty-tracking tests should be enough.